Hotkey handlers across the forms check the pressed key through the raw integer key value instead of the typed key code. All of them should check the typed key code the same way, so each shortcut reads plainly and still fires exactly as it does today.

In dfrmSetCommPassword_KeyDown, Ctrl+F9 without Shift, and only while btnOk is visible, relabels OK with the strChangePwd resource and resizes the form to 736 x 216. The check compares e.KeyValue, an Integer, against Keys.F9. KeyValue holds the key-code part of the key data as a number, so the shortcut works. But it compares an integer with an enum, while KeyCode is already the Keys value. The same pattern appears in the other forms' handlers, so I'm switching all of them together rather than leaving a mix.

I'm not folding the modifiers into a single KeyData comparison. That would also reject Ctrl+F9 when another modifier such as Alt is held, which changes which presses match. The Control, Shift and btnOk.Visible tests stay exactly as they are. In dfrmAbout the code compares against Asc("Q"), which is an Integer, so that spot probably needs a look to confirm the comparison still compiles cleanly.

A test should show that Ctrl+F9 enlarges the form and relabels OK. Ctrl+Shift+F9, plain F9, and Ctrl+F9 with btnOk hidden should all leave the form unchanged.